When a podcast's settings are reopened while synchronization is paused, the first tap on the switch does not unpause it; it takes a second tap. The background-sync toggle in the app settings seems to have the same problem. Every user tap should take effect immediately and be saved.

The switch handling probably ignores the first toggled notification it receives after the page binds. The aim is to skip the binding's own write-back of the stored value. That works when the write-back actually produces a notification. When the value is already in place, or the notification arrives differently, the user's first real tap is the one that gets dropped. On a reopened page with IsSynchronizationPaused set to true, that means pause stays on. I want to stop counting notifications. Instead I'll skip only a notification that carries the value already stored, which is what a write-back does, and treat anything that changes the value as a user action. I still need to look at whether other toggles share this handling. The background synchronization toggle looks like one of them.

The existing DiscoverTests case already saves pause as true with "Rainy" and 15. I'll extend it to reopen the settings through Podcast_Menu_OpenPodcastSettings, tap the Switch once, and close with "✕". Back on PodcastDetailsPage, it should assert that the stored PodcastSettings is no longer paused. In SettingsTests, the first "Background synchronization" toggle should be waited on until Job() is null. That pins down that this first toggle is applied and not swallowed.